The ornament-box roll in SpawnBox uses a field called `_ornamentHackProbability`, though nothing about it is a hack. It is simply the chance that a treasure box becomes an ornament box. The name should say what the value means, as part of a wider pass fixing misspelled and misleading identifiers.

When a treasure box rolls, SpawnBox requires MaxLevel of at least 5 and `Random.Range(0, 100) < 7`. If OrnamentManager reports that ornaments can be upgraded, it then sets boxType to 3 when `Random.Range(0f, 1f)` is below a field of about one in six. The doc comment already calls this the ornament box chance, but the field is named `_ornamentHackProbability`. That reads as if something is being worked around. I'll rename it to `_ornamentBoxProbability` to match the comment and the boxType 3 meaning. I'm keeping the value, the comparison and the surrounding conditions exactly as they are.

The field is private, so it probably only needs updating where it's declared and where it's compared. I should still check whether anything refers to it by name, such as serialization or reflection. The same pass also fixes RecevieOrnament, onOrnametUpdated, TrggerStory, SetMoenyEarn and SetToyObjectAcvie, along with their callers. The only test needed is a build: behaviour must not change.